On the change-number screen, if the one-time-code request fails or comes back without data, the app crashes or the loading spinner never goes away. The screen should stay usable, and the loader should always be dismissed, whether or not the request succeeds.

Right now sendOTPAsync sets profileViewModel.IsBusy, awaits GetSendOTPResponse(""), resets attempts to 3, and reads sendOTPResponse.data.operationId directly before calling removeLoader. If the call throws, or returns null, or returns a response whose data is null, execution never reaches removeLoader. The user is then stuck behind the loader, or the exception escapes the async method and probably takes the app down. Both are caused by the same thing: removeLoader runs only on the happy path, and the member access assumes the response is complete.

I'll wrap the body in try/catch/finally so that removeLoader always runs in finally. The operationId read will use null-conditional access and fall back to an empty string, which means operatioID is never null after the call returns. For now I'll just log the exception through Debug.WriteLine. A user-facing alert could come later. A test should cover a thrown exception and a null data payload, and confirm in both cases that the loader is removed, and for the null payload that operatioID ends up empty.